The quantity dialog fragment leaves its close and OK handlers attached to the presentation model after it is destroyed. The model can outlive the fragment, so a later RequestClose or OkClicked would call Dismiss on a dead fragment. All subscriptions should be released on destroy.

Right now the fragment subscribes three handlers on `_Pm`: `_Pm_PropertyChanged`, `_Pm_RequestClose`, and an anonymous lambda for `OkClicked` that calls `Dismiss()`. In `OnDestroy` only `PropertyChanged` is unsubscribed, and `_EditCustomQuantity` is disposed. The other two stay attached. If the model outlives the fragment, firing either event would reach a destroyed fragment, and the subscription keeps that fragment alive in memory. The lambda makes this worse because it has no handle, so it can never be detached.

I'll swap the lambda for a named method `_Pm_OkClicked` that still just calls `Dismiss()`. Then `OnDestroy` can unsubscribe both it and `_Pm_RequestClose` next to the existing `PropertyChanged` removal. Keeping the lambda in a field would also work, but a named method matches how the other handlers are written. A test should destroy the fragment, raise `OkClicked` and `RequestClose` on the model, and check that `Dismiss` is not called.